The cloud-sheet reader and writer repeat the grid limits (702 columns, 1048576 rows) and the default column width and row height (90 and 24) as bare numbers. The same numbers appear in the ODS and XLSX code and in the sheet itself, so nothing ties them together and a later change to one can miss the others. Some local names also mislead: a chart list is called `regler`, a cell's display text `tom`, an exception `komPåAvbrott`. I want each limit and default defined once, with names that say what they hold, and loaded and saved files must behave exactly as they do now.

Right now `MolnKalkyl` checks column keys against `kol < 702` and row keys against `rad < 1048576` in several places: when it reads `colW` and `rowH`, and when it reads `hiddenRows` and `hiddenCols`. It turns browser sizes into sheet sizes with `b * 90 / WebbBredd` and `h * 24 / WebbHöjd`, and on save it does the reverse with `/ 90` and `/ 24`. The ODS reader, the XLSX rule reader and `Kalkylblad.CellerIRad` carry the same 702/701 and 1048576/1048575 literals. Nothing in the code says these are the same grid limit or the same default size. A reader has to guess that 90 is the default column width, and no compiler ties the copies together.

The fix is to name them once. The grid bounds belong with the address type, as `CellAdress.MaxKolumner` and `CellAdress.MaxRader`. The "last index" forms like 701 and 1048575 become `MaxKolumner - 1` and `MaxRader - 1` rather than separate constants, so there is only one thing to keep right. The default sizes belong to the sheet, as `Kalkylblad.StandardBredd` and `Kalkylblad.StandardRadhöjd`, because that is where a column or row gets its size when none is set. I could add private constants inside `MolnKalkyl` instead, but then the ODS and XLSX code would still have their own copies. That would only move the problem. In the same spirit the colour-scale colours leave `ReglerXlsx` and live with `Formatregel`.

I have to get the values exactly right: 702, 1048576, 90 and 24. The scale factors must also stay in the same order of operations, multiply first and then divide, then `Math.Round`. If the constants are integers and the widths are floating point, the product is still computed in floating point as before. Still, I will keep each expression's shape unchanged so rounding cannot shift. The comment saying 52 browser points become 48 stays true only if the row default is still 24. The save-side caps `kol < 200` and `rad < 5000` are a different limit, on how much gets written out, not the grid size, so I leave them as they are.

The renames carry no behaviour. The exception becomes `fel`. In the chart block, `vy` becomes `webb` because it is a `Webbmått`, and `regler` becomes `diagrammen` because it holds `Diagram` objects, not rules. The HTML export's `tom` becomes `visning`, since it holds the display text and is empty only for empty cells. The same `webb` name goes in the save path so both directions read alike.

Beyond what I touch here, I should search the project for any other 702, 701, 1048576, 1048575, 90 or 24 that mean the grid or the default size. Other files probably still have some. I will leave alone any number that only happens to match, such as a 24 used for something else.

Tests should lock in that nothing moved. Column key 701 is read and 702 is ignored, and the same holds for row keys 1048575 and 1048576, in both the size maps and the hidden lists. A browser width equal to `WebbBredd` loads as 90 and saves back unchanged. A row height of 52 loads as 48. ODS merges that run past the grid are clamped at the last row and column. The HTML export still encodes each cell's display text and leaves empty cells blank.